The helper factory picks the SQL helper by comparing the database type against bare integers (0, 2, 3). Readers cannot tell which engine each number means, and the mapping can quietly drift from the named database-type definitions. The selection should be expressed in terms of the named database types, with behaviour unchanged.

Both factory switches, the one taking a dBAccount and the one taking a dbType, map 0 to MySqlHelper, 3 to DaMengSqlHelper and 2 to SqliteHelper, and anything else falls to default. The settings code that reacts to dbType also tests a raw 0 with a "//mysql" comment. The int literals only make sense if you already know the ordering of DataBaseType. I'll cast the enum members Mysql, DM and Sqlite to int in the case labels. The switch operates on an int (DBType and dbType), so a constant cast keeps it a compile-time case label without changing field types or callers. Switching to the enum type directly would ripple into every caller and into stored values, so I'm avoiding that.

The key risk is that the enum's underlying values might not actually be 0, 3 and 2. I need to confirm Mysql=0, Sqlite=2 and DM=3 before trusting that behaviour is the same. The default branch stays as it is. The matching case in the settings setter should use the same named member. A test should verify that each of the three values yields the right helper type from both overloads.